Saving a price request breaks when a lot name or an attached file's description contains a backslash, such as "Картридж HP\Canon". The JSON written to the database is no longer valid, so the request cannot be read back and the lots list and file list come out wrong or fail. Any text with quotes, backslashes and Cyrillic should be saved and shown again exactly as typed. Also, when an existing request is opened for viewing, the address, phone and e-mail fields should show that request's own stored contacts, not the department's.

In create_json each lot's name has its quotes escaped by hand and then goes through JsonSerializer.Serialize, which escapes it a second time. The result is then repaired: every doubled backslash becomes a single one, and a regex turns each \uXXXX sequence back into its character, so Cyrillic becomes readable and the doubled quote escapes collapse to \". That repair works for quotes, but a real backslash in a name is emitted as \\ by the serializer and then reduced to a single \. What remains, like \C, is an invalid JSON escape. The regex would also turn any \u-escaped control character into a raw one, and it would mangle a name that happens to contain the literal text \u plus four hex digits. The file list is built the same way in the files form, so descriptions break in the same way.

The cause is the round trip, not the serializer. I'll drop both the manual quote escaping and the string surgery, and pass JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That keeps Cyrillic as plain text and still escapes quotes, backslashes and control characters correctly. I could keep the regex and try to handle backslashes more carefully, but any post-processing of serialized text repeats this mistake. The options object is built once per call, outside the loop. The same change goes into the files form's builder.

The view path loads the request row into docs and currently only hands it to LoadFromLots. I'll set tB_address, tB_tel and tB_email from docs.Rows[0]. That row comes from a query by the selected id_req, so a row should exist. I still need to check what else fills those boxes today, probably department data, so the request values are not overwritten later. While I'm in the status update, both MySqlConnection instances get using declarations. The second one needs its own name, myConnection2, because the first cannot be reassigned. Other forms are changing update_status to return bool so callers stop updating the grid when the write fails; I should check whether callers here need the same treatment.

The test should save a request that has a lot named with a backslash and a file description with a backslash. It should assert that no message box appears during the save. It should parse the stored files column with JsonDocument and compare the name exactly, not just check that the text is contained. It should check that lots_text and the lots shown in the view form keep the backslash. Finally, it should change the stored address directly in the database and confirm that tB_address shows that value.